In MainPage, the collection that backs the file grid is held in a field named `temp`. That name hides the fact that it is the page's lasting list of uploaded files. Renaming it would make the code easier to read and to maintain, with no change to behaviour.

MainPage keeps an ObservableCollection<Files> in a field called `temp`. BindFile sets it as `xdata.ItemsSource`. The add handler reads the grid's ItemsSource back into that field, appends the new Files row, then bumps `count`. The name suggests a throwaway local, yet the field is the grid's lasting data source. A reader could easily treat it as scratch state and reassign it carelessly. I want it to say what it holds, so I'm renaming it to `files`.

This is a pure rename. Every use of the field in this class has to be updated: the declaration, BindFile, and the read-back and Add in the handler. I'm leaving the read-back from ItemsSource as it is. As the existing comment says, the Add still throws if the grid's source isn't an ObservableCollection of Files. Changing that is out of scope here. Other code that might refer to the field still needs a look, though it is private, so probably nothing outside this class does. A check that adding a file still puts a row in the grid is enough.